The auth restore completion panel still checks for five separate login and password error codes when deciding whether to hide the log button, but the SDK error enum now reports a refused login as a single value. The panel should hide the log button for that login error as before.

Today the Select Case on m_AuthRestoreSetting.LastErrorInfo in AuthRestoreCompletePanel hides btnLog_Acs for ERROR_sdk_LoginIdAll, ERROR_sdk_LoginIdRegupAll, ERROR_sdk_LoginId, ERROR_sdk_LoginName and ERROR_sdk_PasswordAll. Every other value goes to Case Else. LastErrorInfo is typed as CSdkSequence.ESDKLIBERROR, and that enum probably now folds these ID, name and password refusals into one LOGIN value. The other auth restore files are moving to the renamed EAuthModeSimple members in the same way, so this panel has to follow the new enum.

I could keep the five old names as aliases in the enum, but that would only keep the duplication alive. One Case on LOGIN says what is meant: a login was refused. I still need to check that wherever LastErrorInfo is set, a login failure now reports LOGIN, and that nothing else still expects the old member names.

A test should pin down two things. With LastErrorInfo set to LOGIN, btnLog_Acs.Visible ends up False. Any other error code takes the Case Else path and is not hidden by this branch.